The memory-info string built in the Android code carries a redundant second float cast in the available-memory percentage. The ratio is already computed in floating point, so the extra cast only adds noise. It should be cleaned up so the expression reads clearly, with the returned string staying exactly the same.

The method fills an ActivityManager.MemoryInfo from am.GetMemoryInfo and returns a slash-separated string. The string holds available memory, total memory, the percentage available, and the LowMemory flag. The percentage term casts both AvailMem and TotalMem to float before dividing. In C#, once the left operand of the division is a float, the long TotalMem is promoted to float automatically. The second cast therefore changes nothing and is just clutter, probably the kind a code analyzer flags.

I'll keep the cast on AvailMem, since that is what forces floating-point division instead of integer division. Without it the ratio would truncate to zero. I'll drop only the cast on TotalMem. The formatting, operator order and the other fields stay the same, so the output is identical. A zero TotalMem would produce a float infinity or NaN rather than an exception, exactly as it does now. A check only needs to confirm the percentage value is unchanged for ordinary AvailMem and TotalMem values.